On the timeline screen, the font controller's text size box ignores what the user types: after editing, the size goes back to the previously picked entry. A non-numeric entry or a size outside 4–127 throws instead of showing the "invalid size" message the other screens show. Closing the text style or text size dropdowns with nothing selected also throws. The typed size should be applied on the timeline. Invalid input should show the same informational alert and restore the previous size. A dismissal with no selection should do nothing. Right now these cases crash or drop user input.

Start with the timeline branch of `textSizeComboBox.EditingEnded`. It calls `SelectItem(oldTextSize)` first and only then reads `StringValue`. Reselecting the saved index overwrites the text, so the value parsed is always the restored list entry and never what the user typed. That explains why typed sizes look like they are ignored on the timeline. This branch also has no try/catch. `float.Parse` on junk throws, and so does the deliberate `throw new Exception()` for sizes outside 4–127, and both escape the event handler. The non-timeline branch already catches these failures and shows a message.

The fix for this branch is to read and parse first and to restore only on failure. I'll wrap the parse, the rounding to one decimal, and the range check in a try. On success, the handler writes the rounded value back, calls `OnTextSizeUpdated`, and tracks the event, all as it does today. In the catch, I'll build an informational `NSAlert` with the `kTextStyles_InvalidSize_Msg` text and a `kFRMCustomAutoFilter_Ok` button, run it modally, and then call `SelectItem(oldTextSize)`. Restoring after the alert leaves the box showing the last valid size. Another option is to keep the up-front `SelectItem` and save the typed string beforehand, but that still flickers the selection for no reason. Putting the restore in the failure path says what is intended more clearly. Throwing out of the range check into the same catch keeps a single error path, which matches the existing shape.

The second problem is `WillDismiss` on both combo boxes. Every branch does `items.ElementAt((int)SelectedIndex)`. When the popup closes with nothing selected, `SelectedIndex` is -1 and `ElementAt` throws. For the text style box I'll return early on a negative index in the timeline branch and in the other branch. In the other branch the guard goes after the existing early return, so that check still runs first. The text size box gets the same guard in both branches. The timeline guard has to come before `oldTextSize = textSizeComboBox.SelectedIndex`. Otherwise a -1 would become the restore point, and a later `SelectItem(-1)` in the EditingEnded catch would leave the box empty. Returning there keeps the previous valid index. The comment above the handler should now say that a -1 dismissal changes nothing, and the EditingEnded comment should describe the new behaviour instead of the old asymmetry.

Rounding happens before the range check, so the bounds are tested on the rounded value. The check is inclusive at 4 and 127 because it rejects only `size < 4 || size > 127`. `float.Parse` is culture sensitive. I'm keeping it as it is because the other branch probably parses the same way, and changing only the timeline would make the two screens disagree. Still, it should get a look.

Nothing else in the file seems to need changing. It's worth checking whether the non-timeline EditingEnded catch uses the same localisation keys, so that both screens show identical text. I'm assuming it does, but I haven't confirmed it.

Tests should cover the following on the timeline screen:
- A typed valid size such as 18 reaches `OnTextSizeUpdated` as typed, not as the old entry.
- Non-numeric text and values just outside 4–127 show the alert, leave the selection at `oldTextSize`, and do not call the controller.
- 4 and 127 are accepted.
- Dismissing either combo box with `SelectedIndex` at -1 neither throws nor calls `OnTextStyleUpdated`, `OnTextSizeUpdated`, or `UpdateTextStyle`.
- A -1 dismissal of the size box does not overwrite `oldTextSize`.